The platform spawner in the Spawner class names its local transform variable with a typo ("platfrom"). It should be spelled correctly so the code reads cleanly and searches for "platform" find it. This is part of a wider tidy-up of unclear or misspelled local names, and behaviour must not change.

In the spawning loop, each iteration declares a local Transform named platfromTransform. It is assigned either from platformSpawnPool.Spawn(PlatformsJablkom), for the single apple platform allowed per batch, or from Spawn(Platform). It is then positioned at RanX, RanY. The misspelling is purely cosmetic, but it makes the code look careless and hides the variable from anyone searching for "platformTransform". I am renaming it to platformTransform in the declaration and in both branches. I am leaving the odd public field names like NumerOfPlatforms and SancaNaSpawnJablka alone, because renaming serialized fields would probably break inspector values set in scenes.

The variable is local, so nothing outside this method refers to it. I still need to check the rest of the loop body for any later use of the old name so that it compiles. No behaviour changes: the apple flag logic, the spawn calls and the positions stay exactly as they are. A test would only need to confirm that the project builds and that a batch still spawns at most one apple platform.